Some detail view models, including AdditionalOperationalGeneralRemarkDetailViewModel, can only be built around an existing entity the non-copy way, or have no context-only way to start a blank record. Copying a loaded record so it saves as a new one needs uniform construction support across these detail view models.

Today AdditionalOperationalGeneralRemarkDetailViewModel ends after its WasteDischarge property and offers no way to start a blank record from just a navigation context. It also cannot wrap a loaded entity while saying whether it is a copy. Other view models in this namespace already create a new entity through the base constructor with (entity, context, true, isStartMarkingDirty, true). I am following that pattern: a context-only constructor, plus one that takes isCopy first. In that second constructor isCopy goes into the same base slot that the blank-record constructor fills with true, so a copy is saved as a new record. Putting the bool first keeps it apart from any (entity, context, isNew) overload.

isStartMarkingDirty defaults to true so callers can leave it out, and in sibling view models I give the existing context-only constructors the same default. A test should check that a copied instance saves as new and that a non-copy instance does not.